The hub's reward-window test only covers three of the four reward kinds the window can show: blueprint, blackstone and techpriest. The troop kind is never exercised. The test already looks for a troop entry container, but the mission it plays never awards a troop, so nothing checks that a troop reward appears in the window or that validating it unlocks the troop's tier. The first mission should also award a troop tier, and the test should confirm that the entry shows up alongside the others and that the tier becomes unlocked once the window is validated.

Right now the test plays the first hub mission through the dungeon and back to the hub, then waits for the reward window to show exactly three entries, each with its container active. It then checks that their kinds, in order, are the blueprint, blackstone and techpriest containers. The kinds array already lists four names, including rwdTroopContainer, but the test skips index 1 because the mission's rewards in HubScenes contain no troop. After validation it checks the blackstone, the blueprint unlock, the second techpriest Ilse, the done mission and the pending Mission2. A troop reward is never checked anywhere.

The gap comes from the scene setup, not the window. The test can only cover what the mission awards, so I add a troop reward in HubScenes next to the techpriest one. It is a MissionRewardTroop built from a TroopBlueprint asset for SKITARII_RANGER at tier 2, with its troop data taken from mechanicus.skitariiRangerDefaultData. Ranger is the new game's troop kind, so a tier-2 unlock is a real upgrade and not something already owned. I could have picked tier 1, but it may already count as unlocked by default, and then the before/after assertion would prove nothing. I still need to check how IsTroopTierUnlocked treats tier 1.

Although the troop reward is added after the techpriest, I expect the window to order entries as blueprint, troop, blackstone, techpriest. That is exactly the kinds array, so the ordering assertion can compare against the whole array instead of a hand-picked subset. This only holds if the window sorts entries by kind, not by the order they were added. If it turns out to follow insertion order, the comparison will fail and show the real ordering, and I'll revisit. The blueprint tile is still entries()[0], so the hover check stays as it is, with the entry count raised to four.

To show the grant, I assert that SaveManager's dataArk.team reports SKITARII_RANGER tier 2 as locked before validation and unlocked after it. I place the second assertion beside the techpriest team checks. The first assertion goes before the owned/earned snapshot, so it reads state from before the Validate click. The test name and the comments also need updating so they say the window lists and grants its rewards and name the troop.

What the test should pin down: four entries whose active kind containers match the full kinds array in order, a ranger tier-2 unlock that flips from false to true across validation, and unchanged behaviour for the blackstone, blueprint, techpriest and story progression.